Validation entries cannot be serialized with data contracts today. The base class has no contract markings, so the fields it shares with every entry do not travel. Message track details and other data-contract payloads need these entries to round-trip with all their fields intact, including the subclass types.

ValidationEntry is a plain abstract class with public auto-properties. The subclasses are starting to use data contracts: ActionValidationEntry, FilterValidationEntry and GreylistValidationEntry are getting [DataContract], and FilterValidationEntry lists its derived types with KnownType. The new MessageTrackDetails exposes a List<ValidationEntry> as a [DataMember]. DataContractSerializer probably rejects a [DataContract] type whose base is neither a data contract nor marked serializable. Even if it accepts it, the shared Name, Id, Message, ExecutionTime, Error and TimedOut fields would be missing. So I mark the base [DataContract] and put [DataMember] on each of those properties. LocalizedMessageProvider is a delegate and already carries [JsonIgnore], so it gets no member attribute. Type is internal and abstract, so I leave it out; the concrete class already carries the kind. ExceptionDescription also needs to be contract-serializable, and I still need to check that. A test should round-trip a MessageTrackDetails holding filter, action and policy entries through DataContractSerializer. It should confirm the concrete types survive and the base fields, including a timed-out entry and one with an error, come back equal.